When a linked work item's transition field is empty, the LinkedItem transition rule fails instead of skipping that item. In that case the link-change synchronisation does not go through. An empty field should simply not match a specific "To" value, and the other linked items should still be checked.

The predicate for linked items looks for a field whose ReferenceName equals the rule's Transition.Field. It then accepts the item if Transition.To is "*" or if f.Value.Equals(Transition.To). When the field has no value, f.Value is probably null, so that call throws before any later linked item is looked at. The tests can show this: task 3 is linked first, and if its System.State is empty, backlog item 1 should still move to "In Progress" because task 2 qualifies.

I'll switch to the static object Equals(f.Value, Transition.To), which handles null on either side. A null value then just fails to match a concrete "To" value, and "*" still accepts anything, empty included. A separate null check in front would also work, but it adds noise to an expression that is already nested. I'll update the comment so it says an empty field matches no other value. The link-change test becomes a theory over task 3's state, covering "To Do" and an empty string, and both cases should leave no errors.